Gacha pity fires one draw late. With an EPIC pity of 10, ten draws in a row give no guaranteed EPIC, and the screen then reads "EPIC in 0" while the guarantee only arrives on the eleventh draw. The guaranteed rarity should come on the draw that reaches the pity count, so the promised number matches what players get and the counter never sits at 0 with nothing given.

In the draw loop over gachaData.gachaPityDatas, each pity entry checks pityAmount >= pityNeeded before it increments. A counter therefore hits pityNeeded on the Nth draw but is only acted on during the N+1th. After a 10x draw the EPIC pity stands at 10, and the display subtracts it from pityNeeded and shows 0 remaining. The fix is to increment first and then compare, so the draw that brings the count to pityNeeded is the forced one and resets it to 0. I prefer this to lowering every pityNeeded by one, which would leave the stored data and the displayed counts out of step.

The loop still breaks on the first pity that fires, so on the tenth draw the LEGENDARY counter is not incremented. After a 10x draw the test should expect the tenth reward (rewardDatas[9]) to be the EPIC coupon and the counters to be (0, 9). After a reload the screen should read EPIC in 10 and LEGENDARY in 41. Setting the LEGENDARY pity to 49 and drawing once should force LEGENDARY, fall back to the basic pool because that pool is empty, and leave the counters at (1, 0). The old test expected the coupon on the 11th draw, so I rewrite it rather than add to it.